The accessor members that control string truncation during bulk copy have names that hide their purpose. They read like a generic on/off switch and an ordering priority, and nearby members are just as unclear. I want names that say what they mean, so the truncation logic is readable, with no change in behaviour.

In DataColumnAccessor.GetValue, a flag called IsEnabled gates the truncation path. When it is set and the value is neither null nor DBNull, the value is turned into a string. If Priority is above zero, that string is cut to at most Priority characters. So IsEnabled really means "treat as string data" and Priority really means "truncate length". BulkDataReader does the same job with HasMaxLength and MaxLength. I will rename these to IsStringDataType and TruncateLength on MemberAccessor and IAccessor, and change every caller at the same time. The backing fields isEnabled and priority stay as they are. I am renaming rather than adding new members, because keeping the old names alongside the new ones would leave two names for one thing.

Other code that implements or calls IAccessor probably still uses the old names and needs a look. The behaviour must not change. A test should check that "abcdef" with TruncateLength 3 gives "abc". It should also check that null and DBNull pass through, that a TruncateLength of zero returns the raw value, and that nothing changes when the flag is off.